Writing or deleting articles on the cash register breaks when the grid holds a row with an empty key cell, such as a typed article that has an internal code but no barcode. Matching the register's replies against the grid then throws on the null cell. Deleting has its own fault. Any two-field reply counts as a confirmation, so a refusal such as "BarcodeNotValid;barcode" removes the matching row and counts as a success. Rows with empty key cells should simply not match. Only an "OK" reply should remove a row and count toward success. Refused articles should stay in the grid.

When the register answers a write, the loops look for the matching grid row. In CAS100EX, a record with no barcode is matched on column 0 against the internal code, and anything else is matched on column 2 against the first reply field. Outside CAS100EX, the match is always on column 2. Every comparison calls Value.ToString() directly. The existing comment even says a null key cell throws. A typed row like "7, BUREK, null…" has no barcode, so the first row the loop meets with a null cell ends the handling. The delete confirmation path checks only that the reply splits into two fields. It then shows the deleted count, removes the first row whose column 2 equals field 1, and treats the record as confirmed.

The fix is a null check in front of each comparison, so an empty cell just means no match. I could use Convert.ToString or the null-conditional form, but the explicit check states the intent best and sits next to the comment I'm rewording. In the delete handler I'll also require sArr[0] == "OK". A refusal like "BarcodeNotValid;barcode" then removes nothing and shows no success. How such a reply gets reported is down to the code after this block, which I still need to check. articleCounter is only printed here and not changed, so whatever increments it is unaffected.

Tests should type two articles: one with an internal code and no barcode, and one with a barcode the register holds (JOGURT). Writing them must not throw, and the JOGURT row should refresh. Deleting the selection should show the success message. Then point the BUREK row at an unknown barcode, delete again, and check that no success message appears and BUREK stays in the grid. The existing delete-then-read test also has to reflect JOGURT being gone: one fewer row afterwards, and JOGURT absent along with HLEB and KAFA 200G.